The settings loader hard-codes the file names "Proxy.txt" and "DownLoadSetting.ini" as string literals. These names should come from the project's single shared definition of application paths. Keeping a second copy here lets the loader drift out of sync with other code that reads or writes these files.

Right now the load routine builds the proxy file path by combining the settings directory with the literal "Proxy.txt". OpenSettingFile does the same with "DownLoadSetting.ini" before it wraps the path in an IniFile and registers the DownloadSettingsSection and ProxySettingsSection handlers. AppPaths already exposes ProxyFile and DownLoadSettingFile, and no other file changes alongside this one, so I will use those members in both places. I still need to check that their values match the current literals exactly, including the odd "DownLoad" casing. On a case-sensitive file system a mismatch would silently point at a new, empty file.

I considered a local constant in this class, but that would just keep a second source of truth. Everything else stays the same: still Path.Combine with dir.FullName, the same load order, and the same handler registration. A test should confirm that settings written under the old names still load unchanged from a given directory, which probably means asserting that AppPaths.ProxyFile equals "Proxy.txt" and AppPaths.DownLoadSettingFile equals "DownLoadSetting.ini". The matching save path probably deserves the same treatment and needs a look.